Several features of the main view model fail with a null reference error the first time they are used. Syncing fails, and so do the public link check and the preservation writer. Saving navigator drafts fails, as do ticking publish areas, queuing ids to open when the connection returns, and reading lead suggestions. The backing fields behind these features seem to stay null. These are core workflows, so each one should work from the moment the view model is created, and syncs should still run one at a time.

In `MainViewModel`, a group of private fields are declared with no initializer. Most are readonly: `_linkCheck`, `_preservation`, `_navDrafts`, `_publishTicks`, `_syncing` and `_openWhenBack`. A readonly field can only be set in its declaration or in a constructor. If no constructor sets these, they stay null, and the first call such as `_navDrafts[key] = text`, `_syncing.WaitAsync()` or `_openWhenBack.Add(id)` throws. `_leadSuggestions` is nullable and also starts out null. That looks like the cause of the crashes.

The simplest fix is to initialize each field where it is declared. `PublicReadCheck` and `PreservationWriter` get `new()`. The dictionaries and the hash set get empty collections. `_leadSuggestions` gets an empty list. `_syncing` gets `new(1, 1)`, which matches its comment: one sync at a time, and a later sync waits for the running one. I could assign everything in the constructor instead. Inline initializers are better because every constructor overload, now or later, gets them without extra work. I still need to check that no constructor assigns these fields too. If one does, the initializer is wasted, or two instances of the same service exist.

The main edge case is `_leadSuggestions`. Its type stays nullable, so some code may treat null as "not loaded yet". If it starts as an empty list, that state looks like "loaded, nothing found". I need to check every place that reads or compares it to null. Tests should create the view model and then do each of these without an exception: store and read back a navigator draft under a key, tick a publish area, queue an id to open when the connection returns, and run two syncs at once to confirm the second waits for the first.